A thrown sword or boomerang that has already struck an enemy can still react as if it had not. In the two-player room, Player1's boomerang thrown at Aquamentus should bounce off and come back to the thrower instead of vanishing after contact.

Right now, every frame, Update checks whether the projectile has left the room bounds, skipping a zero local position, and then runs the sword or boomerang branch. OnTriggerEnter runs the same kind of branch whenever the collider touches anything tagged "enemy". Neither check looks at whether the projectile has already hit. So after the first strike, a boomerang on its way back can touch the enemy again, for example a large boss like Aquamentus, and run the hit handling a second time. Or it can trip the out-of-bounds path. Probably either one destroys it before it gets home.

I would rather gate both entry points on the hit flag than turn off the collider. The returning boomerang probably still needs its collider to be caught. Guarding both the bounds check and the enemy trigger keeps the first-contact behaviour the same. I still need to confirm that hit is set in the enemy branch for both the sword and the boomerang. A test should load "Custom", freeze Aquamentus next to the player, throw a boomerang with Z, and check that it still exists a moment after contact.